On page 4 of Patient Search, the list of inactive patients (those not seen for a given number of months) comes out with columns squeezed too narrow to read. The grid on that page should show every visible column at a readable width. There should also be a check that a freshly registered patient who has never been seen appears in that list.

The page-4 grid g4 sizes its columns as shares of its own width, per the layout note. Today tabMain4 sits at 318,6 and is only 150 pixels wide, so the grid's width comes out far too small and every share collapses to a few pixels. I am widening tabMain4 to 648 so it reaches the grid's right edge. That restores a sensible base width and leaves the grid's share-based sizing alone. The other route would be to give each column a fixed width, but that fights the proportional layout the grid already uses. I still need to check whether other pages' tab strips are undersized in the same way.

In PatientSearchTests I'm adding a test that registers a patient with a unique "IDLE" name built from the tick count and opens the Patient Search screen. It sets txtMonths4 to 1, clicks btnSearch4 and waits with finishWork. It then asserts two things. The new patient's number appears in g4's "Patient#" column, since a patient never seen counts as inactive. And every visible column is at least 30 pixels wide, with the header text and width in the failure message so a collapsed column is easy to spot. The class summary should also mention this case.